Tidy up a few spots in the Jenya plushie code that are needlessly verbose. Examples are a face-to-material switch written with guard clauses, interpolated strings that contain no placeholders, and a boolean compared against true. Behaviour must stay exactly the same while the code gets easier to read.

The expression picker maps `face` to a material with a switch expression whose arms are `var i when (i == 1)` and the like. Each arm only tests for equality with a constant, so plain constant patterns (1, 2, 5, and `_` for the rest) say the same thing more directly. The fall-through to `Plugin.Face1Mat` for anything else, including 0, is unchanged, as the existing comment describes. The parentheses around `face` in the switch head add nothing either. Two log and tooltip strings are marked with `$` but have no holes, so I drop the `$` and keep the text byte-for-byte, including the existing spelling "choosen".

In `ManualLog`, `AllowLogger.Value == true` becomes just `AllowLogger.Value`. That is equivalent as long as `Value` is a plain bool rather than a nullable one, which I should confirm. A useful check is that faces 1, 2 and 5 still pick their materials and that other values such as 0 still get Face1Mat.